The favorites list in this viewer control gets out of step with the server. Deleting a favorite does not refresh the list, because the control is not listening for the favorite-delete result at all. The add/edit favorite window also does not reliably report back to the control whether the save worked, so the list cannot tell a successful save from a cancel or a failure. After a favorite is deleted, added or edited successfully, the list should be fetched again. When the user cancels or the server call fails, the list should stay as it is.

Right now the constructor hooks BaseClient_DeleteMarkupCompleted to the client's DeleteMarkupCompleted event, and the handler takes DeleteMarkupCompletedEventArgs. That is the markup-delete result, not the favorite one. A favorite deletion raises DelFavoriteVPCompleted, which nothing here handles, so the list never refreshes after a delete. The fix is to subscribe to DelFavoriteVPCompleted and change the handler to take DelFavoriteVPCompletedEventArgs. I keep the handler's name. It reads oddly, but renaming it is not needed, and its body only uses the common completed-args members, which I still need to check against the new args type.

In both places that open addToFavoriteWindow_Internal, the code calls Show() and attaches Closed afterwards. The Closed handler refetches only when the window reports true. The window currently just calls Close() from its EditFavoriteVP and SetFavoriteVP completion handlers, so it reports nothing. I want it to set DialogResult from e.Error == null && e.Result. WPF allows DialogResult only on a window opened with ShowDialog, and setting it also closes the window. So the control has to attach Closed first and then call ShowDialog() instead of Show(). The stale comment about Show not blocking is replaced by one saying Closed is attached before the dialog is shown.

ShowDialog blocks the click handler until the window closes. That is fine here, because nothing follows the call in either branch. The window still needs to store typeIdx. One thing to look at: the window's SetFavoriteVP path already calls GetFavoriteVPAsync itself under some condition. On success the control's Closed handler will probably fetch a second time. That is harmless, but it is worth trimming later.

A test should check three things. First, a successful favorite delete raises the handler and refetches through GetFavoriteVPAsync. Second, a markup delete does not. Third, the add and edit dialogs refetch only when the save succeeds, and closing the dialog by cancelling or after a server error leaves the list as it is.